The parameter services no longer line up with the parameter library they wrap. The merge adapter and the parameter file service still use the library's old names for merge restrictions, merge options and merge results, so they fall out of step with the library and probably no longer build. I want the merge, compare and file-load paths working against the library as it is now, with the same loose family check for device merges. I also want tests showing that a device saved to a file loads into another device, and that two devices can be compared and merged.

Today the merge adapter forwards each call to FenveZa.Parameters.ParameterManager and swaps source and target on the way, because the library takes them in the opposite order. Its default arguments name MergeDeviceTypeRestriction.AllowSameSeries, MergeOptions.IgnoreWarnings and MergeOptions.IncludeMismatchedRegion. The parameter file service works the same way with MergeDeviceTypeRestriction.Full, MergeResults.Compatible and flag combinations such as LoadDefaults | AllowDevicesWithUserParameters | SetupSlots. The library now spells these differently. Restrictions are Family, FullMatch and None, results are Ok, and options come as named presets: DriveOnly, DriveAndOptions and DriveAndMatchingOptions.

The root cause is only the vocabulary drift, so I map each old name to the closest current member. I don't add local aliases or integer casts, because they would hide the next rename. For the device restriction default I use Family. The file service already uses Family for macros and when the classifier is ignored, so it is the natural loose check. The argument swap stays as it is, since that part of the library contract hasn't changed. I also leave the "ClassifierCheck" string cases ("Family", "Full", "None") alone, because they are file contents, not enum names.

Some edge cases need care. DriveOnly and DriveAndOptions may not mean exactly what "ignore warnings" and "include mismatched region" meant. The doc comments that describe those defaults still need a look so they don't promise the wrong behaviour. The slot-change check becomes HasFlag(DriveAndOptions). If that preset is a combination of bits, HasFlag needs every bit, which is probably right for a factory load but I should confirm it. A "MergeFlags" property written with old names would no longer parse, so Enum.TryParse fails and the chosen options stay in force. That is acceptable, but worth knowing.

Two small compile fixes come with this. I qualify System.Enum.TryParse, because Enum probably resolves to something else in this namespace now. I call Clear on a slot through IFileValueProvider, where the bare call is probably ambiguous. Other callers of the adapter and the file service probably need the same renames and still need a look.

For tests, I compose ParameterFileService, MergeManager and CompareManager through MEF the way the shell does, with a null IDeviceManager so no WPF-backed device database loads. One test creates a file from a TestDevice, saves it, reloads it and checks the product classifier survives. It then checks that CanMerge and Merge into a second device return Ok and that values 50 and 4 arrive. The other test compares two devices and expects a single difference on parameter 1. After the merge it expects value 60 on the target and no differences left.